After a Facebook login, the friend list on the ranking screen should show the player's friends ordered by high score, best first, and it should still do so after the app is closed and started again. This needs to be covered by a test so that the friend ranking cannot silently break.

The ranking tests cover the rank button, for example opening the connection error when there is no UID, but nothing covers the Facebook friend list. I want a test that registers two friends on the server, links each to a Facebook id and a name, and posts their high scores, 25 and 40. The test then logs in through FacebookControl and restarts the engine with keepPlayerPrefs so the login carries over. Finally it opens the ranking and reads the names from the RankSlots under FriendScroll. Because the list may also hold the player's own slot, I filter to names that start with "Friend". The assertion then checks that the order is "Friend 40" before "Friend 25", which is best first and not registration order.

For this to run, the harness probably needs more setup. The FriendScore prefab needs a child named Picture with a SpriteRenderer, since Game.SetPicture looks for it by name. Main's recommend ids also need to be set in Host.Setup, which changes the expected market URL in MainMenuTest. Persisting PlayerPrefs and calling Application.Quit on quit also belong with this work. Whether the friend fetch finishes within the 0.1-second wait still needs a look.